When the user picks a sort order or brand filter on the store list, opens a store, then comes back, the list and filter panel forget the choice. The sort checkboxes always show "by distance" as checked, and the list loses its filtering. Returning to the list should keep the sort and filters exactly as the user chose them.

Today ApplyData repopulates the view by calling ApplyStores(Stores) directly, so whatever sort or brand filter the user selected is not reapplied when the fragment rebuilds its views, for example after coming back from a store. The filter panel setup has the same problem. It hard-codes SortByDistanceCheckbox to checkbox_white_checked and SortAlphabeticallyCheckbox to checkbox_white, so the UI claims distance sorting regardless of the real state. The state itself lives in StoreSort, so the fix is to read it instead of assuming a default.

I'll have ApplyData call ApplySelectedFilters rather than ApplyStores, so the stored sort and filter choices get reapplied over Stores. Each checkbox background will also come from StoreSort == SortEnum.ByDistance or SortEnum.Alphabetically. I still need to check that ApplySelectedFilters behaves when no filter has been chosen yet, and that StoreSort has a sensible initial value so distance stays the default. The UI test should go back from a store and assert that a brand the user filtered out, such as "Frango Dourado Cascais", is still absent from the list.